On the code prompt dialog, a quick double tap on a button, or submitting and tapping at nearly the same moment, can close more than the prompt and knock the page underneath off the screen. The prompt should close exactly once and return the first answer given.

Complete uses _tcs.Task.IsCompleted as its only guard against repeats. The result is set only after `await Navigation.PopModalAsync()` returns, so while the pop animation runs the task is still incomplete. A second Complete in that window passes the guard and calls PopModalAsync again. Complete is probably wired to the OK and Cancel buttons and the Entry's Completed event. That second pop removes whatever modal sits below, or fails, and the failure is swallowed by the empty catch.

I could set the result before popping so IsCompleted flips at once. But then the caller resumes while the prompt is still on the stack and might navigate mid-pop. So I'll add a plain _closing flag, checked and set synchronously before the await, and keep the existing order. Since the page is used once, the flag never needs resetting. A test should call Complete twice back to back and check that PopModalAsync runs once and the result comes from the first call.